Reward counts on the login-welfare item, for both the daily reward row and the finish reward row, can show the wrong number when the amount is large. The same happens on the other reward views. Large rewards should display their exact count, and the shared number format should stay as it is.

Right now each reward row builds its "x" label by casting `resItems[i].count` to float before handing it to `Common.GetNumberText(..., true, false)`. A float holds every integer exactly up to 2^24. Above that, an odd count that reaches the formatter is already rounded, so the player can see a count that differs from what the server sent. In `DengluFuliItem` this happens in both loops, over `info.reward` and over `aminInfo.reward`. `ConLoadItem`, `DimonBuyItem` and `DayFuliItem` all use the same cast, so I'm fixing every one of those call sites together.

I'll pass the count through in its own type rather than printing it with a plain `ToString`. That keeps the shared formatting the two flags select, so these rows still read like other resource labels. I still need to check that `GetNumberText` accepts the count's type without widening it back to float, which probably means an overload or a parameter change.

A test should cover two things. Small counts must render exactly as they did before. A count just above 2^24 must come out without rounding.